In the design collection screen, a grid reused from the pool keeps the design ID it was given when first created. After the list changes, clicking that grid shows the old design instead of the one it now represents. Clicking a grid should always show the design currently bound to it.

GetGrid takes a gridId, which is the list index used as the pool key, and a skinid, which is the design ID. When a cached grid exists, the method reactivates it and returns it without touching GridInfo. GridID is only written on the creation path. The click listener deliberately reads the design from gridGo's GridInfo.GridID rather than from the loop variable. So when the design list shifts, for example after a design is gained or lost, a reused slot still looks up the design it held first, and UpdateView shows the wrong info.

I could capture the loop variable in the listener instead, but the grid's stored ID is what the view relies on. The simplest fix is to write skinid into GridInfo on the cache-hit path as well, so both paths stay consistent. I also drop the comments that describe the stale behaviour. The glue view and the skin control use the same pooling pattern and need the same fix. A test should reorder or extend the owned designs, reopen the screen, click a reused grid, and check that the radar shows the new design's attributes.